The filter dialog hardcodes eight markers. It fills the marker dropdown with 1 through 8 and rejects anything outside that range. The number of markers the line collection actually supports is defined separately. The dialog should offer and accept exactly the markers the collection supports, so the two cannot drift apart.

The filter dialog uses the literal 8 in two places. The setup loop fills m_markerCombo with the values 1 through 8. The validation path parses m_markerCombo.Text and requires 1 <= marker && marker <= 8 before accepting the input, unless the "multiple values" text is showing. LineCollection already exposes maxMark as its upper bound for marker numbers. If that value ever differs from 8, the dialog would either hide valid markers or accept ones the collection can't hold. I'll reference LineCollection.maxMark in both places rather than adding a local constant, so there is a single source of truth.

The lower bound of 1 stays as it is. The error text passed to m_errorProvider.SetError still says "from 1 to 8". That message needs a look, because it will be wrong if maxMark changes. A test should check two things. The combo should contain exactly maxMark entries, ending at maxMark. Validation should accept maxMark and reject maxMark + 1 and 0.